When a player solves the board at target 99, the game advances to target 100 but then behaves as if 100 had just been solved. It skips the final round and goes straight to the end sequence. Target 100 should be played like any other round, and the end should come only after it is solved. The progression event sent when the session ends should also be reported as complete rather than as a failure.

In the solve handler, `GameStatus.target` is checked against 100 twice. The first check decides whether to call `GameStatus.UpdateTarget ()`. The second, further down, decides between resetting the counters through `Points.ResetCurrentCounterSelectedTile` and `Points.ResetCurrentCalculator`, or going to the `Won` branch. `UpdateTarget` runs between the two checks, so when the solved target is 99 it probably moves the target to 100. The second check then reads the new value, skips the reset, and schedules `Won`. Both checks are meant to ask about the target that was just solved. I'll capture that once in a local `isLastTarget` before calling `UpdateTarget`, and use it in both places. I could instead compare against 99 in the second check, but that ties the logic to how far `UpdateTarget` advances the target.

The end-of-session method also reports `GAProgressionStatusFail`. I'll change it to `GAProgressionStatusComplete` as requested.

The test should start from target 99 and solve the board. It should then check that the player is still in "01a_Play" with the target at 100. Finally, it should solve again and confirm the target stays at 100 and that the game reaches "02_Lose".